The rented-GPU run stages, the job activity model and the rented-machine readout have been renamed across the app. The scenes view model still uses the old names, so it no longer lines up with the rest of the code. It needs to follow the new vocabulary and keep its behaviour exactly as it is. That behaviour covers when the render percent shows, when the "figure is the card's own" flag is set and cleared, which ledger row each stage reaches, and when a standing session switches the stage list. Users should see no difference in the render band.

Three groups of old names appear in this file. The property-change handlers compare `e.PropertyName` against `nameof` on `AppActivity` (IsBusy, IsDone, Message, Percent, HasMeasuredProgress) and on `RentedReadout` (Stage, IsRented, HasCard). The percent logic, the ledger row switch and the standing-session test all match on `RentedRunStage` members: PreparingGpu, Packaging, SessionRunning, SessionCircuit, TransferringPackage, Rendering and Downloading. Those types and members have probably been renamed where they are declared, so every reference here has to move with them. The handlers should behave the same afterwards.

Renaming the `nameof` targets is the easy part. `nameof` only yields the member name, so as long as the renamed classes keep the same property names (IsBusy, Message, Stage and so on), the strings compared against `PropertyName` do not change. That assumption still needs a look in the renamed view models. If a property name changed there too, the `nameof` reference would name a missing member, and the compiler would complain.

The stage mapping is where mistakes would hurt, because these switches carry behaviour. I map each old member to its new one by position in the run: Packaging becomes Sending, TransferringPackage becomes PreparingStore, PreparingGpu becomes Running, Rendering becomes Collecting, Downloading becomes RemovingStore, and SessionRunning or SessionCircuit become StoreStanding or StoreStays. Queued and Starting keep their names. The ledger rows stay as they are: 0 for null and Queued, 1 for Sending, 4 or 2 for Starting depending on `hasCard`, 4 for PreparingStore, 6 or 5 for Running depending on `workerSpoke`, 7 for Collecting and 8 for RemovingStore. The fallback arm still throws `ArgumentOutOfRangeException` for any stage without a row. I keep that throw rather than adding a quiet default, because a stage added to the enum later should fail loudly instead of landing on a wrong row.

The `_figureIsTheCardsOwn` flag has to follow the same mapping in three places, or it breaks. It is set when measured progress arrives while the stage is Running. It is cleared when a Stage change moves away from Running. `ShowsRenderPercent` returns it for Running and true for Sending. If only one of those three spots moved to the new member, the percent would either never show during the worker phase or stick after it. The standing check also needs care. The `is A or B` pattern binds to `RentedRender.Stage` inside `rented && ...`, which is the intended precedence, so I keep the same shape with the new member names. That keeps `_renderLedgerStanding` flipping at the same moments and the stage list rebuilding only when rented or standing changes.

Several comments in these methods still name PreparingGpu, SessionRunning and SessionCircuit. They describe intent, not behaviour, so they do not affect the rename. Other consumers of these renamed types elsewhere probably need the same treatment, and the project should build cleanly as a whole.

A test should pin down the ledger row for every stage, including both `hasCard` values for Starting and both `workerSpoke` values for Running. It should also check that `ShowsRenderPercent` is false on a rented render until measured progress arrives during Running, stays true while Running, turns false when the stage moves on, and is true during Sending. Finally, it should check that moving into StoreStanding or StoreStays rebuilds the stage list once, and that an unmapped stage throws.